Undoing a move of fields on the label canvas does nothing. Whether fields are dragged with the pointer or nudged with the arrow keys, Undo leaves them where they ended up. Undo should put moved fields back at the exact positions they had before the move.

Right now `FieldsChanged` passes the selected fields themselves to `labelDesign.FieldsMovedResized`. By then those fields already hold their new positions, so the undo history stores where the fields are, not where they were. Undoing through `UndoFieldMoveResize` therefore sets them to the position they already have. I'll take copies of the selected fields before each move, holding `UniqueKey` and the four position values, and hand those copies to the history. A drag snapshots at pointer down. A keyboard nudge snapshots in `MoveSelected`, but only when it will notify and a design is loaded. `FieldsChanged` only ever receives `true`, so its bool parameter can become the "before" array and `OnFieldChanged` can always fire.

In the form, I'll replace the shared `AddToUndo` switch with a private `undoing` flag, set only while Undo runs, so undoing doesn't record itself. That probably needs a check of other places that use `AddToUndo`. The test should place a field at 5,10, select all and nudge right with a grid width of 1. It should then check that X1 reads "6", replay the recorded history entry through `UndoFieldMoveResize`, and assert that all four coordinates are back to their original values.